On high-DPI displays with scaling above 100%, a window taller than the primary screen is not shrunk correctly. It is left too tall, or it is resized to a height that still overflows the screen. The window should fit within the visible height of the primary screen at any scaling factor.

In the branch of PrimaryWindow that shrinks an oversized window, the code compares Bounds.Height against Screens.Primary.Bounds.Height and, when it is greater or equal, assigns that screen height to Height. The screen's Bounds are probably in physical pixels, while the window's Bounds and Height are in device-independent units. At a Scaling of 1 the two agree. At 1.5 or 2 the screen looks larger than it really is, so the check rarely fires. When it does fire, the window is set to the physical pixel count and ends up taller than the screen.

The fix is to divide the primary screen's Bounds.Height by its Scaling in both the comparison and the assignment, so each side is in the same units. I keep the existing null check on Screens.Primary. The comparison stays >=. A test should pin down that a window taller than the screen at a Scaling of 2 ends up with Height equal to half the physical screen height.